When several waves are sent in one WaveAutoStockup call, the results that come back do not cover every wave. The per-wave stockup result overwrites whatever has already been collected. A refusal for an earlier wave, such as one that is already closed, can be lost even though a later wave is stocked up. Callers need one result entry for each wave they pass in, so they can see which waves failed and why.

In the wave auto-stockup loop, each branch assigns straight to `rt`. That covers the branch with gathered shipping ids, the STORE-mode `ExcWaveAutoDisStockup` branch and the ORDER-mode `_outboundService.AutoStockup` branch. Each assignment replaces the list built so far. A refusal recorded for an earlier wave, like a closed wave rejected with Outbound_000494, probably gets added to `rt` before a later wave's stockup reassigns it, and then disappears. The fix is to append each wave's results with `AddRange` instead of assigning. This keeps the single accumulating list the method already returns. I'm not wrapping results per wave or changing the return shape. I need to check that `rt` is initialised as a non-null list before the loop, so that `AddRange` on the first wave doesn't fail.

The test should create two ORDER-template waves, each with one order. It closes the first through NewCloseWave and then calls WaveAutoStockup with both ids. It should assert that exactly one result has DATA_ID equal to the closed wave, with IS_OK "N" and ERROR_MSG "Outbound_000494". It should also assert that the open wave still gets 7 units of STOCKUP_QTY in shipping_stockup_detail. Ten units of stock covers the open wave's order of 4+3. That proves the refusal doesn't block the other wave and the other wave's stockup doesn't erase the refusal.